The shaft-building test for falling only proves that wall pieces come out of the pool and the level climbs to the boss alert. It says nothing about the rest of what wall_eta is meant to lay below the player: spinning traps, saws, crates, rewards and enemies. If any of those stops spawning, or spawns without being set up right, the test still passes. I want the J19 test to also confirm that these pieces appear, configured as a real run would have them, while the level and alert checks keep holding.

Right now the test sets stcng and chngnum to 0, so there is a stage step at every section. It runs the game for 25 seconds and then checks only the prb2 wall pool, the level reaching 4, bsapr, and the alert. With steps forced at every section, the run probably never settles into stretches where wall_eta places traps, hazards, crates, rewards or enemies. That leaves those paths untested.

I'll give the settings realistic values instead: stcng 5, so a step every 5 m, and chngnum 3, so a stage every 3 steps. I'll also double the run to 50 seconds, so the fall is deep enough for those pieces to show up and for the level to still reach 4 with the alert up. Then I'll check each kind through the pool. One toge_obj spiner should have at least one active blade in ll. The nko_obj noko should have min set to 1, meaning it was placed on its path. hako should hold more than 10 crates. The first bnsitm and bgkrm should both be active. Some pool key starting with "enemy" should have an enemy_hp whose hp is 2.

The risky part is the timing. The later checks on level 4 and the alert stay as they are, so I need to confirm that the slower stage pacing still reaches level 4 within 50 seconds. Reading index 0 of each pool assumes the key exists and that its first piece is a representative one. If a key is missing, the lookup will throw rather than fail the assertion cleanly, which is acceptable but worth knowing. The comment above the test should list the new kinds of pieces.